The test scene leaves several controls the player uses unconnected, so they do nothing when pressed: the contract bar's "add contract mission" button, the storage window's buy-money and buy-crystals buttons, the evolution window's food-ally button, and the battle-end window's exit button. Tests can only reach those actions by calling the methods directly, not through the buttons a player presses. The story setup is also wrong: chapter-end dialogue is attached to every mission of a chapter, so it plays after the first mission. Chapter-end dialogue should play only after a chapter's last mission.

The scene builder already wires some controls. For example, the restart button on the battle-end window is reparented there and wired to `RestartMission` with `Wire`. Several others are left loose, though. `MissionController` gets its prefab and is handed to stats, but the contract bar's `AddContractMission` button is never bound. The storage block sets the four storage costs and stops: `moneyButton` and `crystalButton` stay wherever they were created, carry no `Button`, and call nothing. `ui.foodAllyButton` sits outside `evolutionWindow`, and nothing calls `UpAllyStars`. The battle-end window has no working exit. A test that presses any of these gets no effect, which hides broken wiring in the real UI.

The fix follows the existing `restartBattleButton` pattern. Where a control belongs to a window, I reparent it into that window so it shows and hides with the window. Then I `Wire` it to the method it triggers. For the contract bar and the battle-end window, the buttons presumably already exist as named children, so I look them up with `Child<Button>` by name rather than creating duplicates. The storage buttons are plain objects, so they need `Add<Button>` before wiring to `BuyMoney` and `BuyCrystals`. Building new buttons from scratch would also work, but it risks leaving the real objects unconnected alongside working copies. Binding what is already there keeps the scene closer to the game.

The story bug is in the `AddStoryMission` calls. M1 is given `Content.chapterOneEnd` even though M2 also carries it, and M3 is given `Content.chapterTwoEnd` even though M4 also carries it. Completing the first mission of either chapter therefore plays its chapter's ending. I pass `null` for the ending on M1 and M3. That leaves M2 and M4, the last mission of each chapter, as the only ones that end a chapter. M1 keeps its follow-up mission `StoryNextMission`, and the rest of the chapter setup, including `previosStory` and `allStories`, stays unchanged.

In the mission tests, the story test should now assert that `storyEnd1` is not among `AssistentUI.instance.messages` after M1. It should also keep checking that M1 is complete, that the next story button becomes interactable, and that `StoryNextMission` is added. `ContractNeedsATicket` should still produce "Не хватает допуска" and add no contract mission. That test probably needs the contract boxes refreshed first, so the bar is set up before `AddContractMission` is invoked. I still need to confirm why in the mission controller.

An edge case worth checking is that `Child<Button>` really finds buttons named exactly `AddContractMission` and `ExitBattle` under `contractBar` and `battleEndWindow`. If the name lookup fails, scene construction breaks for every test. I also want to confirm that reparenting the storage buttons into `addWindow` does not interfere with anything that toggles them separately. Tests that press the storage buttons, the food-ally button and the exit button would pin down that each one reaches its method.